In the store scene, the debug windows (the Customer Viewer and the Debug Spawner) and other panels sit under the item windows. A click aimed at a control on a debug window that overlaps the back counter or the shutter's blocker lands on the item window instead. A customer's "Queue next" then does nothing, and a spawner cell spawns nothing. Panels should be drawn above the item windows so the pointer reaches what the player sees. A test should prove this by clicking at the real screen position, the way a player would.

Today the scene stacks the canvases back to front as world (-10), then StoreCanvas (0) holding the panels, then WindowCanvas (10) holding the item windows, then paper, front, meta and popups. Any panel that overlaps a counter therefore sits under it, and the raycast finds the counter first. Moving StoreCanvas to 15, between the item windows and the paper canvas, fixes the drawing order. The counters still catch events underneath, so probably something like StoreUIManager.CheckRaycast has to let a panel hide them from the item handlers. The render overlay (context menus, drag ghosts) gets its own canvas at 99, just under popups. The window and overlay canvases lose their scalers so the scale EmporiumEntry gives them holds.

In the meta-job test I want to click by coordinates, not by name. Clicking by name would reach the button no matter what lies on top, which is exactly the bug. So I add a small Cell helper: it finds the TMP_Text whose text equals the id and takes its parent, the grid column. A ClickCentre helper rounds Commands.Centre of a RectTransform and issues "click x,y".

With the viewer open, I click the last button of the criminalBuyerMerc cell and expect clientStack to grow by one. I close the viewer, open the spawner, click the ammo_box cell's first child, and expect an ammo_box in EmporiumEntry's inventory. One edge case is that Cell takes the first matching text, so the ids must be unique on screen. Other tests check the same ordering: the reputation perk marker over the display case, and the blender window keeping its size after the shutter opens.